The mesh-parsing loops in ShadowbaneAssembler use confusing loop-variable names: plural names for single items (uvs, indices, verticess, normalss), a misspelled restult, and near-duplicates like eindices/eindicess. This makes the JSON-to-mesh code hard to read and review, especially the nested extra-index and vertex loops, where it is easy to mix up the outer entry and the inner element. Please give these variables clear, singular, correctly spelled names without changing how meshes are parsed.

Right now each mesh is built by walking several JTokens: mesh_u gives UV pairs cast to Vector2, mesh_i gives ints appended to mesh_indices, mesh_e gives entries whose element 2 is cast to a JArray and flattened into an int list, and mesh_v and mesh_n give entries whose children are collected into a float list, of which only the first three become a Vector3. The logic is fine, but the names fight it. A single UV pair is called uvs, a single index is called indices, the outer extra-index entry and its inner value are eindices and eindicess, and the component variable is spelled restult in two places. Reading the nested loops means keeping track of which near-identical name is the outer one.

I'm going with the narrowest fix: rename each variable to what it holds — uv, index, extraEntry with extraIndex, vertex and normal with component. I'm not pulling the shared vertex and normal loops into a helper or changing the float-list approach. Doing that would alter structure and could shift where exceptions get thrown. The existing comments already document the edge cases. A UV entry needs at least two elements. Element 2 of an extra entry must be an array. Vertices with fewer than three components throw out-of-range. All of that stays as it is, because only the identifiers change. The names are local to their foreach blocks, so nothing outside this method needs updating, and reusing component in both the vertex and normal loops is fine because they are separate scopes.

A test should parse a small JSON mesh and confirm the resulting UVs, indices, extra indices, vertices and normals. The output should match what the current code produces, including the exception for a short vertex entry.